A new test for GHE mode (TipoGHE 2) has to tick a lotação row in the f77GSELotacaoVinc grid. That selection responds to a click on a column other than the first. The shared test helper that clicks a grid row by its code always clicks column 0, so the test cannot make that selection. Tests need a way to click a chosen column of the row they find.

ClicaLinha in GheCipaTests walks grid rows from 1 to Rows - 1 and compares TextMatrix(i, 0) with the given code. On the first match it calls ClickCell(i, 0) and returns. If no row matches, it fails the test with "is not in the grid". The match and the click both use column 0. In the vinculation form, the lotação grid grCot probably takes its selection from a click on column 2, not on the key column, so I need to choose the click column while still matching on column 0.

I add an Optional pCol As Integer = 0 and pass it to ClickCell. The lookup stays on column 0. Existing callers such as ClicaLinha(f.grArea, sCod) and the grCargo click keep their current behaviour without edits. I prefer this to a second helper because the search loop and the failure message stay in one place. The new test covers the change: it clicks grCot at column 2 for code "01", then checks that GHE_LOTACAO_CARGO links the pair to 16H only.